Several model classes in the services layer fail to compile. This includes the customer-linked entity, the MDA officer model, and their matching _Search classes. Their code and their callers refer to column members such as CustomerFK, OfficerName, Phone, EntryID, SysRowVersion and the audit fields, plus the _1/_2 range filters like CustomerFK_1 or Phone_2, but no partial of the class declares them. I want each of these classes to expose every column its code and callers already use, with sensible nullability, so the project builds again and the DTO readers and search builders work unchanged.

The _Search classes build a stored-procedure argument string by testing members like CustomerFK_1, CustomerFK_2, Phone_1 and Phone_2 against null and passing them through Utils.valNull. The entity classes end with their Data Functions region. None of these members is declared anywhere, so the compiler rejects the class, and it probably rejects the DTO readers that assign to them too. The same gap shows up across many model classes, such as RequestProvider, RequestTemplate, MobileNetwork, PaymentGateway-related models and RewardPointEarned. So I'm treating this as one pattern and not a one-off.

The cheapest faithful fix is to declare the missing columns as auto-properties inside each class body, with a short comment saying why they are there. I could write backing fields with DebuggerBrowsable attributes, which some sibling files use. But nothing here needs custom getter logic, and auto-properties keep the change small. Types have to match how the members are used. Search range bounds are nullable (int?, decimal? for Phone), because the string builders compare them to null. String *_1 fields cover text filters. On the entity, EntryID is a plain int, IsDeleted is bool and SysRowVersion is long. The audit columns CreatedBy/UpdatedBy are int? and CreatedOn/UpdatedOn are DateTime?. CustomerFK is int? on the customer entity. Only the first bound exists for text fields like CustomerName_1 and OfficerName_1, which matches how text search works here.

I must not add a member that another partial of the same class already declares, or I trade one compile error for a duplicate-definition error. Each class needs a check against its other partials before I add anything. The other model files get the same treatment. A test should at least build the project. It should also confirm that a search object with only CustomerFK_1 set produces just that argument, and that a DTO reader round-trips Phone as a decimal.